On the map page's location selection, picking a location for the first time, or whenever there is no previous selection, does not register the new choice. The current selection should always be used when present. Switching back to the first option should also not crash when no devices have loaded yet.

The selection-changed handler works out `lastindex` from `e.CurrentSelection` only when both the current and the previous selections have a last item. Otherwise it falls back to `e.PreviousSelection.LastOrDefault()`. On the very first pick, the previous selection is empty. So the handler takes the fallback branch, and casting that null to int probably throws, or at best ignores what the user just chose. The check on the previous selection is the mistake. Whether a current value exists is all that should decide the branch, so I drop the previous-selection half of the condition and keep the fallback for when the current selection is empty.

The `lastindex == 0` branch filters `Devices` for `SelectPositionType.Land`. If `Devices` is still null, for example before loading finishes, this throws. A null-conditional access sets `ItemsSource` to null instead. Tests should cover a first selection with an empty previous selection, and index 0 with `Devices` null.